The other part of the catalogue, ProductCatalog00Rel, has property forms that misbehave. If I type text that is not a number as a unit's multiple, such as "много", the form fails instead of telling me. Copying with no row selected in the property list should do nothing. A new property set to the image, classification or number type should keep that type. A number property should point at the unit I picked. I want each of these fixed and covered by tests, including the non-numeric multiple in the existing unit test, so that the two parts of the catalogue behave the same.

Today PropertyForm in ProductCatalog00Rel reads the unit multiple with decimal.Parse. That throws FormatException on empty or malformed text, so a typo aborts the whole add-unit flow. New rows in quantities, units and stdproperties get no "uid" either, although a number property's subtype should refer to a unit by its uid. The type branches cover text, number, check and so on, but probably not the image type, which then gets lost. The properties list grid has no DataMember and does not generate its columns. That probably leaves the copy button, which reads SelectedRows, working on nothing useful.

For the multiple I'll switch to decimal.TryParse and show a "Ошибка" message box with "Значение не является числом!", then return. Catching the exception would also work, but TryParse states the intent plainly and matches how a non-numeric product value is handled. Each new row gets a fresh Guid in "uid". The list grid binds to "stdproperties" with generated columns, so "id" and "uid" are present. The add dialog is disposed after it closes.

Edge cases: the failed unit must leave no row behind, so "миг" must not appear in units. After that failure the user should still be able to pick an existing unit, "минута", and accept. Copy with the selection cleared must open no dialog. The only new-property dialogs should be the three opened by "Добавить". The existing unit-add test gets the same rejection step and checks that the unit grid still has 2 rows afterwards.

The new test, OtherPartsFormsCopyNothingUnselectedAndKeepTheType, opens ProductCatalog00Rel.PropertiesForm. It first checks that the grid has 17 rows, then clears the selection and presses copy. It adds one property each for imageTypeSetter, classificationTypeSetter and numberTypeSetter, and for the number one it tries "много" first. It then asserts PropertyType.File, PropertyType.Classification and PropertyType.Number. It also checks that the number property's subtype equals the uid of the single "минута" unit, and that no "миг" unit exists. The Ui.Press("Ошибка", "OK") calls are probably queued ahead of the click that raises the box, as the WhenOpen pattern suggests, and that is worth confirming.